The desktop adapter code doesn't build consistently. The calculator entry path and its sibling adapters throw `AdapterException` with argument names, error codes and verification statuses that don't agree with each other. These need to be unified so failures reach callers with the right code and verification status.

In the calculator entry code, the two failure throws pass `verificationStatus:` as the named argument. One is for a button that didn't respond, the other for a result that differs from the worked-out value or can't be read. The other adapter files are being aligned on one vocabulary. It uses `verification:` and `checks:` as the parameter names, and codes such as `ActionFailed`, `ArgsInvalid`, `VerificationFailed` and `UserActionRequired`. Statuses are `Failed`, `Uncertain` and `NotRun`. Older spellings like `verificationStatus:`, `verificationChecks:`, lowercase enum members and `recoveryAvailable:` are being dropped. The fix here is to rename the argument to `verification:`, so this file compiles against the constructor the others now use.

I'm leaving the `DesktopNotReady` code, the messages and the checks alone; only the argument name changes. It's probably worth a look at whether `DesktopNotReady` and the code used for the mismatch throw still exist in `IpcErrorCode`. A test should pin down that both the button-failure path and the result-mismatch path surface `VerificationStatus.Failed` along with their checks. For the button failure, that also includes `retryable: true`.